When I open a playlist from the 7digital Playlists tab, the tracks appear correctly, but the tab no longer treats the list as belonging to Playlists. Actions that depend on that, such as Delete removing a track from the playlist, then behave wrongly. After drilling into a playlist, the tab's item type should still be Playlists.

Both list-response handlers in this menu item work the same way. They take the category element's value and assign it to Category, and only then set IsNotRoot from the category's isroot attribute (true when it is "0"). Category is probably not a plain field. Its setter or change handling likely works out the current item type, and that work seems to read IsNotRoot. If so, then when we move from the tab's root list into a playlist, the type is worked out while IsNotRoot still holds the previous response's value. The playlist's contents are then treated as the wrong kind of list. The simplest fix is to set IsNotRoot before Category in both handlers, so anything that runs off Category sees the current root state. I could instead make the type logic also react to IsNotRoot changes, but that touches more code and still needs a look to confirm how CurrentItemType is derived.

Both handlers need the same reordering, or one path keeps the bug. Going back from a submenu to the root should still work, since IsNotRoot is updated first there too. The test should drive a Playlists BaseMenuItem through a speaker session. It activates the tab, selects its single entry and waits for the second RadioList response. Then it checks the three track titles and that CurrentItemType equals ItemType.Playlists.